The vault test for "Ctrl held means wipe the source" fakes the key by raising KeyDown on the file list's context menu. In the running client that menu never receives key events, so the test passes on a path users never take. It also says nothing about dragging a file onto the vault with Ctrl held, where the drag's own key state does not report Ctrl. The test should hold Ctrl the way a user does and check both paths: adding from the menu and dragging. In each case the file must end up in the vault and the source must be gone. If setting up the test client fails partway, the client should not be left running.

Today the test selects letter.txt, raises a KeyDown carrying Keys.Control Or Keys.ControlKey on FileListContextMenu, and clicks FileListContextVaultAdd. It then expects "2 file(s) in Vault.", the source file gone, and "(9 Encryptions remain in Demonstration)" in the title. The client only learns that Ctrl is down through that synthetic event. In the real client the menu gets no key events, so the test checks a route that does not happen. Whatever the client actually uses to sense Ctrl goes untested.

I will hold the key through the driver instead, with D.HoldKey(Keys.ControlKey, True), so the client sees Ctrl down as a user would produce it. While the key is held I add a second case. I select memo.txt and drag it with D.DragItems from FileListBox onto ProcessingListBox, which is the vault while it is open. Then I expect "3 file(s) in Vault." and memo.txt gone from the work folder. The drag matters because its KeyState does not tell us about Ctrl here. That is exactly the place a client that trusts KeyState would keep the source by mistake. The index passed to DragItems is 0. After letter.txt leaves the list, memo.txt should be the only work file left, but I still select it by text first. I call VaultSteps.Idle between the two adds so the second starts from a settled client.

The held key must be released even if an assertion fails. Otherwise a stuck Ctrl would change how later clicks behave in this test, and perhaps in others that share the driver's state. So both adds go inside Try, and HoldKey(False) goes in Finally. The title check moves after the release and becomes "(8 Encryptions remain in Demonstration)", since two files are now encrypted. The locked vault's entries become ReadMe, letter.txt and memo.txt, and letter.txt must still not contain "Dear Bob". Start must now write both files, so the call passes "letter.txt" and "memo.txt".

Separately, VaultSteps.Start creates a client, registers the user, idles and returns it. If registration or Idle throws, the ClientSession is never disposed, and with its own host process that leaves a client running. The same setup sequence appears in UserSteps.NewUser and in SyncTests.SyncingClient. I will route Start through ClientSession.Prepare with a lambda holding the setup steps, as those helpers now do. Prepare probably disposes the session when the lambda throws; I still need to look at exactly what it does. Whether HoldKey and DragItems exist on ClientDriver, and how they act across the remoting boundary, also still needs checking.

The test should pin down several things. A Ctrl-held menu add deletes its source, and so does a Ctrl-held drag even when KeyState lacks Ctrl. Each add raises the vault count by one, and together the two adds lower the remaining-encryptions count by two. After locking, the vault file holds both files, and letter.txt is not in plain text. If the client code only looked at menu KeyDown or at the drag's KeyState, one of these assertions would fail.